The application startup code still declares a couple of local variables that are never read. One holds the entry assembly's location in OnStartup, and the other is an unused name creator in LogTLORoot. Together with the reflection import they trigger compiler warnings and confuse readers. They should go, with no change in behavior.

In OnStartup I compute the entry assembly's location and then never use it. In LogTLORoot I build a TLODataNameCreator that nothing touches, because the method only fills knownTlos and then works with a TLODataConverter. The System.Reflection import exists only for that Assembly call. Each of these is dead weight and produces a warning. I'm removing them here as part of a wider warning cleanup across the project that also touches unused fields and redundant temporaries elsewhere.

The main risk is side effects. Assembly.GetEntryAssembly().Location does no work that matters here. Still, I need to check that the TLODataNameCreator constructor has no side effects, such as registering state, before I drop it. I also need to confirm nothing else in the file relies on System.Reflection. No new test is needed. Startup and the root logging should behave exactly as before, and the build should be free of these warnings.